The per-peak score in the GScore loop divides by the rank through a needless multiply-by-1.0, which makes the formula look as if it guards against integer division. I want the expression simplified so it reads plainly, with every computed score left exactly as it is now.

In the loop over sortedPeaks, rank is an int equal to i + 1. scorePerPeak is the peak's Intensity divided by sumIntensities, and that result is then divided by rank * 1.0. Multiplying by 1.0 only turns rank into a double before the division. Intensity is probably already a double, so the left operand is already floating point, and dividing a double by an int promotes the int anyway. The conversion therefore changes nothing, and it misleads readers into thinking integer division is a risk here. Dividing directly by rank gives the same value.

I am not casting rank or declaring it as a double. That would just move the same noise to a different place. The one thing I still need to check is the type of Intensity and sumIntensities. If both turned out to be integers, their quotient would be an integer, and dividing it directly by rank would truncate where dividing by rank * 1.0 does not, so this edit would change the scores. rank starts at 1, so there is no division by zero. The mass-tolerance checks and any later uses of scorePerPeak stay as they are. A test should compare scores for a small spectrum, including ranks above 1, against the values the current code produces.